In the workflow window, users can erase a whole screen or cancel all its changes, but cannot empty just one field. An "Erase Contents" button should clear only the text or ink field they last worked in, so correcting a single entry doesn't wipe everything else.

The workflow screens built on swfrmWfStandard already offer whole-screen operations. FormDataErase clears every control on every tab and deletes the visit's saved rows, and ResetForm refills the controls from what is saved. Both are too broad for fixing one field. Each screen's OnLoad attaches InputControl_Enter to its input controls, which probably records the focused control in gLastControl. So in WorxFlow I can clear whatever that global points to instead of adding a per-screen method. I only clear a TextBox, swInkEdit or swInkEditNumbers by setting Text to empty. A check box is also an input control, but "erase contents" makes no sense for it, so it stays untouched. If gLastControl is Nothing, the TypeOf tests are simply false.

The handler has no Handles clause, so the button still needs wiring. That is probably in the designer or load code, and I still need to check it. I should also check whether gLastControl can still point at a control from a screen that has already been closed. A test should show that a focused text box or ink field becomes empty, a focused check box is unchanged, and nothing reaches screen_data until Save.